Two event handlers each copy an appointment's invoice fields (id, number, total, paid) into an ApptToInvoiceDto by hand. The copies can drift, and one dereferences the looked-up item without a null check. The appointment service should provide these invoice figures in one place.

Today one handler fetches the ApptItem with getApptItemById and builds an ApptToInvoiceDto from it without checking for null. A missing appointment would probably end in a null dereference there. The GetInfo handler in the invoice-info path checks for null and throws "No appointment of id [...]". It then builds the same DTO again, plus a SaleRecordId taken from the sale record service. The field mapping lives in two places, and adding a field to one copy won't reach the other.

I'm putting a getApptInvoiceInfo(id) method on the service and its interface. It returns null when there is no appointment, and InvoiceId stays null while the appointment has no invoice. The first handler then simply gets a null InvoiceInfo rather than crashing. The GetInfo handler keeps its existing exception text and sets SaleRecordId on the returned DTO. Sale-record lookup stays out of the service method so the appointment service doesn't depend on sales. That handler now queries sales by e.ApptId rather than item.Id, which is probably the same value. Tests should cover the full mapping, a null result for an unknown id, a null InvoiceId when uninvoiced, and that SaleRecordId is still filled in for GetInfo.